The home overlay root no longer matches the project's enum naming. Elsewhere, idle or zero members are now called `None`, and the slide animation states now name their direction explicitly. The root still uses the old slide state names and still imports a converter namespace it does not need, so it falls out of step with the rest of the code. It should build against the current naming and behave exactly as before. Screens should slide in and out in the same directions. Back should only reach a screen that is idle or fully shown, and the "is animating" query should give the same answers.

Today `HomeOverlayUIRoot` drives `HomeOverlayUI_Slide` through its `Anime` states. When a new screen opens, the old wrapper gets `CloseBack` if `isNext`, otherwise `Close`. The new wrapper gets `Open` if `isNext`, otherwise `OpenBack`. The root treats `Wait` and `Show` as the two resting states. The Back key forwards "OnPushButton" with "Back" only in those states, and `isAnime()` returns true for anything else. The file also has `using SMConverter;`. Nothing in it seems to rely on that import, and it probably no longer resolves once the converter code is gone.

The slide enum is being brought in line with the project-wide convention. The same convention shows up in the other changes: `GameScene.Null`, `ParamType.NONE`, `ExecCase.No` and `PlayerSkillType.Normal` all become `None`. Here the idle state `Wait` becomes `None`. The unsuffixed `Open` and `Close` gain a `Next` suffix so they pair clearly with `OpenBack` and `CloseBack`. I could keep aliases on the enum and leave this file alone. But that would leave two names per state, and the point is a single naming. So I update the call sites and drop the stale import.

The main risk is swapping a direction by mistake. The old `Close` is the non-`isNext` branch for the outgoing screen, so it becomes `CloseNext`. The old `Open` is the `isNext` branch for the incoming screen, so it becomes `OpenNext`. `CloseBack` and `OpenBack` keep their places. The resting-state checks in the Back handling and in `isAnime()` must both change from `Wait` to `None` together. If only one changed, Back could be swallowed or the animating flag would be wrong. I also update the summary comment on `isAnime()`. I still need to confirm that the slide component maps each renamed member to the same motion it had before, and that no other caller uses the old names.

Tests should cover three things. An opening in each direction should pick the right close and open states for the old and new wrappers. Back should be forwarded only when the slide is in `None` or `Show`. `isAnime()` should be false in those two states and true in the others.